Some of the rooster controller scripts have small style problems. A method ends with a `return;` that does nothing, and a few `Instantiate` calls have stray spaces inside `transform.  position` and `transform.  rotation`. The scripts should read cleanly, with no change to how the game plays.

In roosterWithoutInstantiate, the method that eases the player toward `targetPosition` with `Vector3.SmoothDamp` ends with a bare `return;`. That return is the last statement, so dropping it cannot change control flow. The three `Instantiate` calls that spawn `upCoinsMS`, `upCoinsRS` or `upCoinsLS` depend on `playerPosInt` being 0, 1 or anything else. They contain odd spacing like `transform.  position`, which compiles but reads as a typo. I am removing the spaces and keeping every argument and branch as it is.

roosterControllerBackup has the same trailing `return;` after its SmoothDamp call, so it gets the same cleanup. That file and RoosterController also build the coin label from `string.Empty+coins`, which I am changing to `""+coins` to match the rest of the code. The output is identical. There is no behaviour to test. A compile and a quick play-through that checks the coin spawns in each lane and the coin counter are enough.